When the grid is set to one vertex per dimension, the step between neighbours comes from dividing by zero, so it is infinite. Every place that computes or returns the step should give 0 for counts of 0 or 1, so that a single-vertex grid stays usable.

Right now the step is `gridSize / (vertexAmountPerDimension - 1)`, and only a count of exactly 0 is guarded. The comment in the setup path admits that a count of 1 divides by zero and gives an infinite step. `GetStep` checks `vertexAmountPerDimension != 0`, so it has the same gap. There is also a second block further down, probably a rebuild or refresh path, that repeats the `== 0` guard. With a single vertex there is no neighbour spacing at all, so 0 is the sensible value, the same as for an empty grid. I'll widen all three guards to `<= 1` (and `> 1` in `GetStep`) rather than special-case 1 separately. That keeps the three places consistent and also covers any negative count.

I'll drop the now-false part of the comment. It's still worth checking whether callers of `GetStep` or `step` divide by it, because a 0 step could move the problem there. A test should assert that the step is 0 for counts 0 and 1 and 0.5 for grid size 1 with 3 per side.